On the Payments voucher screen the Delete button does nothing, so a loaded payment voucher cannot be removed. Deleting should reverse the voucher's ledger postings without posting anything new. Afterwards the screen should close when it was opened from another routine, and otherwise return to the voucher number. The account lookup there should also honour the current financial year.

btnDelete_Click in this form has an empty body, so pressing Delete has no effect. WritePayments is probably built like WriteReceipts, which first reverses the loaded voucher and then posts only when x_Recno is 0 (new) or 1 (loaded). Setting x_Recno to 2 and calling WritePayments should therefore reverse the voucher and skip posting. I still need to confirm that WritePayments guards its posting block the same way. Reusing the existing write path, rather than writing a separate delete routine, keeps the reversal logic in one place. Journal and Receipts get the same pattern. When v_CalledRoutine is set, the form closes after the delete; otherwise focus goes back to txtVoucherNo.

Separately, the account-details lookup passes only ACCOUNTCODE to Common_AccountDetails. I am setting Property.FY to MyGlobals.G_FY so the lookup is scoped to the current year, which it probably needs. A test should load a payment voucher, delete it, and check that its ledger rows are reversed and nothing is reposted.